When an object is built from a treatment case, its list of treatment object types stays in the case's own object order. When the list is set through the property, it is sorted. Two objects with the same types can therefore compare or display differently depending on how they were made. Both paths should produce the same ordering, sorted by full type name.

The constructor that takes a Name and a TreatmentCase copies the types of the case's TObj entries straight into TreatmentObjectTypes_. It writes the backing field directly, so it skips whatever the TreatmentObjectTypes setter does. The comment says that setter checks and sorts. The result is an array in case order, while any value assigned through the setter ends up sorted. I want the constructor to match the sorted form, so I'll sort the array after filling it, comparing FullName with CompareTo. That is probably the same key the setter uses, but I still need to check that the setter sorts by FullName and not by Name or an ordinal comparer. If it differs, the two paths still won't agree.

I'm keeping the direct field write and not routing through the setter. Its check might reject or change cases the constructor currently accepts, and I only want the ordering to change. Duplicate types stay in the array. The comment needs updating to say the types are now sorted. A test should build from a case whose objects are out of name order and assert that the resulting types are in FullName order. It should also assert that they equal the result of assigning the same types through the setter.